When the console converter runs without arguments and reads commands from a pipe or redirected file, it never exits once the input runs out without an "exit" command. It keeps reading nothing forever and pegs a CPU core. Scripted and CI use needs the interactive loop to stop cleanly at the end of input, the same as if "exit" had been typed. Start-up also still calls the older options, logging and string helpers. It should use the current ones, so that defaults and imported ".opt" files behave the same as in the rest of the converter.

In ConsoleCommon's command loop, each pass calls Console.ReadLine and, if the result is null, does `continue`. ReadLine returns null only when standard input has ended, and every later call returns null again. So `continue` turns end of input into a tight endless loop that never reaches the exit path. The fix is to `break` there, so end of input ends the loop just as "exit" does. The caller in Program then falls through to its normal return of 0 and saves settings in its finally block. A blank line is an empty string, not null, so interactive users pressing Enter are unaffected. I considered sleeping or retrying on null, but for a closed stream nothing more will ever arrive.

In InitializeConsoleApp I am moving to the helpers the rest of the code now uses. DebugTimer.Log becomes Logger.Write. ConversionOptions.LoadDefaults and ImportCurrent become ApplicationOptions.InitializeOptions and ImportOptions. TextHelper.EndsWithOrdinal becomes StringExtensions.EndsWithOrdinal. The argument handling stays as it is: a trailing ".dat" still prints the options-file message and fails, and a trailing ".opt" still sets _importedOptions and reports "The file … was not found." when the import fails. I still need to confirm that InitializeOptions really loads the same defaults LoadDefaults did, and that ImportOptions returns false on a missing file. ConversionProcess also becomes partial so its members can live in more than one file.

Tests should check three things. First, the no-argument process exits with code 0 when stdin is closed without "exit". Second, ".dat" and missing ".opt" arguments still print their messages and return false. Third, a valid ".opt" is imported and sets _importedOptions.